The UnitConversionManager.UnitIndex names are inconsistent: the same kind of unit is spelled M3Second, Flow_m3_per_s, Length_m, Lin_UsFeet, Tim_Hr and TimeInHours in different places. Callers should use one readable, consistent set of unit names, so the code is easier to read and to keep correct.

In the Manning's n validation, the roughness flow-curve flow field is set to UnitConversionManager.UnitIndex.M3Second before its values are read. Elsewhere the same unit, cubic metres per second, appears as Flow_m3_per_s, and other units have similar mixed spellings. The enum members are being renamed to plain names such as CubicMetersPerSecond, Meters, Feet and Hours. So this call site has to move to CubicMetersPerSecond, or it stops compiling once the old member is gone. The existing comment already says the target is cubic metres per second, so only the name changes, not the meaning. Renaming is better than adding aliases, because aliases would keep the confusion going.

Every other use of the old names has to be updated too. A search for M3Second and the other old spellings should find them all. A test should check that the flow values read in cubic metres per second still give the same validation result as before.